The lighting code for the special blocks has small readability problems. It has casts that do nothing and locals that hide class members of the same name. I want it tidied so it reads plainly, without changing any computed light values or vertex colours.

In the cross-billboard lighting call, the sun level is the brighter of two entries of LA_Sun_float: the cell at X1Y1Z1 and the one at X1Y2Z1. That result is wrapped in an explicit (float) cast. LA_Sun_float is probably a float array, so Math.Max already resolves to its float overload and returns a float. The cast adds nothing and only suggests that a conversion is happening. I'm removing it rather than rewriting the expression. The brighter-of-two rule, the point-light argument and the argument order stay exactly as they are.

This belongs with the tidy-up of the face-shading code in another file. There, a local named X0Y1Z0 shadows the class offset of the same name and becomes sunFloor, and mLight1 becomes sunLight. Both changes are pure renames or removals. The right check is that billboard and face colours come out identical to before for a fixed set of sun and light levels. I should also confirm that the LA_Sun_float element type really is float.